The C3 ventilator's parameter logic leaves control slot 77 (Cuff_Pressure_max) empty. Preset, finalize and cancel now run over every control, so C3 would hit a null entry there. C3 needs a valid cuff-pressure control that is active in no mode, since it has no cuff pressure.

The C3 constructor fills m_Controls only up to index 76 (Pulse_low). In the base ParameterLogic, the BeginPreset, FinalizePreset and CancelPreset loops now run from _STARTUP_COUNT to _COUNT instead of _MODE_COUNT. Index 77 is probably past _MODE_COUNT, so for C3 these loops would reach a null slot and fail. The C6 model already registers Cuff_Pressure_max at 77. Its init call passes id 77 and the label "Cuff pressure (max)".

I could skip null slots in the base loops. That would hide missing controls on every model, so I prefer that each model fills every slot. For C3 I register CpCuff_Pressure_max at 77 with a mode mask of 0u, so it is active in no mode, and keep the same language key and "mbar" unit as C6. Whether that class behaves correctly with a zero mask still needs a look. A test should build C3, call preset, finalize and cancel across a mode change without errors, and check that control 77 is inactive in every mode.